In TemplateXMLCreator, the method that loads string entries from an XML document keeps them in a list called `document2`. That name suggests a second document, but the list actually holds the parsed entries. In `Main2`, the temporaries `a` and `b` say nothing about what they hold. I want these locals renamed to say what they contain, so the template-building code is easier to follow. Behaviour must not change.

The loader walks every `StringTag` descendant of the document and builds an `XmlContent` from each one. Each entry takes its text attribute and two integer attributes, the xml and line values, which `int.Parse` reads. The results are collected in `document2`, which is really a list of entries, not a document, so I'll call it `entries`. In `Main2`, `a` holds what `SearchString` returns for each key of `LangText`. A value of zero or more is recorded as the key's index in an `Identifier`. Anything else sends the key and its text to `MissingStrings`. So `xmlIndex` fits. `b` is declared but I see no use of it in the part of `Main2` I'm touching, so I'll drop it. Before removing it I'll still check the rest of the method for a reference.

This is a rename only. The `>= 0` check, the parsing and the order of entries stay exactly as they are. I'm applying the same `entries` naming to the matching loaders in LangCreator and TemplateLangCreator, and giving TemplateLangCreator's counters meaningful names, so the three classes read alike. No new test is needed. The existing template output for a known XML and language file should come out identical, and the project should compile with no leftover references to the old names.